The test for recording a payment to a payee through the payment dialog does not check that the payee's 区分 carries over to the new payment row. It fills the row's C301 value by writing to the data row directly, so it never goes through the editor the way a user typing into the empty row would. We want the test to enter the value as a user does and to confirm that the saved payment keeps the payee's 区分. Without that check, a regression in this carry-over would go unnoticed.

Right now the test gives the payee in KJUKYU1 a number in C1 and a name in C15. Inside the timer callback it finds the Rows control for GOTRAN_D_1_C309 and writes row["C301"] = 4 straight into the last data row. Afterwards it asserts that the name reaches C303 and checks the amounts. Setting the DataRow directly skips the editor, and any logic that runs when a user first enters and leaves a cell in the empty row is probably tied to that editor path. So the test never exercises the point where the payee's 区分 should be copied into the row, and it never asserts C304.

I want the test to behave like a real user. I will give the payee a 区分 in C16, "２ 弁護士・税理士等", then call dialog.MoveFieldNo to GOTRAN_D_1_C301 on the last row index, set dialog.Row.Editor.Text to "4", and commit it with LeaveCell through IInputCompo. I leave C309 and C310 as direct writes. Those cells are not what this check is about, and keeping them direct keeps the test focused.

Then I assert that the stored payment's C304 equals the payee's C16 string, along with the existing C303 and amount checks. The full-width characters and the space must match exactly. One thing still needs a look: whether the target index points at the empty row when I move there, because the carry-over should only happen on the first entry into a blank row.